When a letter save fails partway through, the failure result can report an Id the database rolled back, and the letter object keeps that Id too. A retry could then act on a letter that does not exist. After any failed save, both should carry the Id the letter had beforehand.

Today Save() runs its work inside a transaction. On an exception the catch block logs the error and returns a SaveResult whose Data holds LetterSave.Id and whose MessageRoot is the exception message. The existing comment only covers the case where SaveLetter itself fails and Id is still zero. The trouble is probably a later failure. If SaveLetter has already set LetterSave.Id from the insert and a following step throws, the transaction is rolled back, yet the in-memory Id still points at a row that was never committed. That Id is returned to the caller and stays on LetterSave.

I'll record LetterSave.Id into originalId before the try and put it back in the catch before building the result. Returning originalId alone would still leave LetterSave holding the rolled-back Id, so I restore it on the object as well. For a new letter that means zero, and for an existing letter its unchanged Id. I'll rewrite the comment and the summary to describe this. A test should force a failure after SaveLetter, for both a new and an existing letter. It should check that the returned Id and LetterSave.Id both equal the Id from before the save, and that MessageRoot carries the exception message.